The Theme and Enhancements menus in the main MDI window work out which items to check by going back to each item's resource key string. The enhancement flag is parsed out of text like "Enhancement…", and the theme check compares against "Theme" plus the enum name. This is fragile. It ties checkmark state to resource-key naming, so renaming a key or an enum value would silently break the checkmarks or throw at parse time. Each menu item should instead carry the value it represents, so checkmarks follow the real setting.

Today `RefreshEnhancements` walks `_EnhancementsMenu.DropDownItems`, asks `_Texts.GetText_ResourceKey(item)` for the key, strips the "Enhancement" prefix with `Substring`, and runs `Enum.Parse` on what is left to get an `EnhancementsRegistry` flag for `HasFlag`. `ApplyTheme` does much the same: it compares the resource key to "Theme" + `ThemeUtils.ForcedAppTheme`. Both depend on the key string being built exactly as the loops in the constructor build it. There is also a null-forgiving `!` on the key lookup that would blow up if an item in that dropdown had no key.

The root issue is that the value is already in hand at construction time. The `foreach` over themes and the `Select` over flags each have the enum value in scope. Apart from the click action, that value is used only to make a string and is not kept on the item. Later code rebuilds it from the string. The simple fix is to keep the value on the item. `ToolStripMenuItem` already has a `Tag` property, and the language items already use it this way (`Tag = culture`). Using `Tag` here matches the existing pattern.

I could keep a separate dictionary from item to value, or subclass the menu item. Either adds more than it gives back. Instead I'll add an optional `object? tag = null` parameter to the private `Item` helper and set `Tag = tag` in the initializer. Every other caller (`MenuRefresh`, `MenuFindNext`, etc.) keeps working with a null tag. The theme and enhancement loops pass `theme` and `flag` as the last argument. In `RefreshEnhancements` the check becomes `HasFlag((EnhancementsRegistry)item.Tag)`, and in `ApplyTheme` it becomes `(ThemeUtils.Theme)item.Tag == ThemeUtils.ForcedAppTheme`. The resource key then only drives the displayed text.

Edge cases. The lambdas capture `theme` and `flag`, while the tag is boxed when `Item` is called rather than captured, so nothing changes there. The casts unbox a null `Tag` and would throw if any item without a tag ended up in `_EnhancementsMenu.DropDownItems` or `_ThemeItems`. I should confirm both collections hold only the tagged items. The enhancements menu is probably filled from the `enhancements` array, but that needs a look. The enum cast from `object` also needs the stored type to match exactly. Passing the typed loop variable guarantees that. With nullable annotations on, unboxing `item.Tag` may raise a warning, which I should check at build time.

A test should do three things. First, toggle each enhancement flag and check that exactly the matching item is checked. Second, set each of `None`, `Light` and `Dark` as the forced theme and check that only that theme item is checked. Third, pin that checkmarks no longer depend on resource text. Switching language via `SetLanguage` must leave checkmark state correct.